The test for the log/history dialog, opened from the right-click menu item of type 41, only checks the log list rows. It never checks the history text box. A regression could leave that box empty or with the wrong header and still pass. The test should also require that the history text starts with a line break followed by "CLaunch2".

The test finds the FuncItem with Type 41 in the right menu list, runs ExecL, asserts that a dialog opened, and then reads the rows of the LvwLog ListView. The dialog also has a TbxHistory text box, and nothing checks it. Its content probably comes from a resource or file loaded when the dialog opens. If that load broke, the test would stay green. I want one extra assertion right after the NotNull check. It reads TbxHistory's Text on the UI thread through Ui.Run and BarTests.Get<TextBox>, the same way LvwLog is fetched.

I'm using StartsWith with "\r\nCLaunch2" instead of comparing the whole text. The full history text is long and would change with every release. The prefix pins down that the text loaded and has the expected header, including the leading CRLF. I don't change the existing row checks.